Rotating a pot stand cannot be undone. The player needs to turn a stand, see it in its new orientation, and then confirm or cancel. A left click on an allowed place should keep the turn. A right click, or a change of game mode mid-turn, should put the stand back exactly where and how it stood.

Right now the controller flips `potStand.rotate` with nothing to fall back on. A rotated footprint can also get shifted onto the grid, so flipping the flag back would not restore the original placement. I will add three methods. `_Rotating` records `_baseRotation` and `_basePosition`, sets a `_rotating` flag, turns the stand straight away, and subscribes to `onGameModeChanged`. `_Apply` keeps the turn, clears the flag and unsubscribes. `_Abort` does nothing unless a turn is in progress. Otherwise it unsubscribes, restores the rotation and position, and calls `gFieldItem.NormalizePosition()` so the item lines up with the grid again.

The early return in `_Abort` matters. A mode-change handler or a stray right click must not reset a stand that isn't turning. Each path also has to unsubscribe, or the handler would outlive the turn.

Two things still need work. I have to write `GameModeChangedHandler` to call `_Abort`, and I have to wire the clicks so that left click on a valid place calls `_Apply` and right click calls `_Abort`. Tests should check that an abort after the stand has moved on the grid restores both the orientation and the position. They should also check that an abort with no turn in progress changes nothing.